The main menu has a title, a language label and the English/Español buttons, but nothing that starts the game. Players need a Play button that loads the first level. Its label should follow the chosen language: "Play" in English, "Jugar" in Spanish.

Right now MainMenuManager only holds titleText and languageText. SetEnglishText and SetSpanishText rewrite those two labels, and the class has no action that leaves the menu. I'll add a playText field that both language setters fill in. I'll also add a public method for the button's onClick that calls SceneManager.LoadSceneAsync("Level1"). The method has to be public so the scene builder can wire it as a listener. Doing the load here keeps the menu self-contained. I considered routing it through Settings, but that object belongs to language.

Settings and SoundController should persist out of the splash. A menu scene built by name should only create them when none exist, so music and the chosen language carry into the level. The scene builder has to create the Play button and assign playText. Tests should check that the menu reads "Main Menu | [Play] | Language", that Spanish shows "[Jugar]", and that clicking Play reaches Level1 with the music still playing and a fresh game.